The Roster page cannot be used yet: there is no way to open it for the current match, and nothing decides whether the captains' and coaches' signature buttons appear. We need one page that serves both as a read-only roster view and as the pre-match sign-off screen for both teams, with signing controls shown only in the sign-off case.

The Roster code-behind holds a documented routine that refreshes the visible team's signature states and sets coach button visibility for both teams. But the class has no constructor, no match model field, no sort state and no way to say which mode it is in. I am giving it a constructor that takes a signoff flag. It calls InitializeComponent, sets LayoutHome and LayoutAway visible only when signing off, and then calls UpdateInterface. That way one page covers both uses and I avoid a second near-duplicate page. Alongside it go the fields the page needs: the MatchModel, a Sort_By starting at ID, ascending flags for ID, licence and name, and a button_delay timestamp.

Button_Press_Delay accepts a press only after Variables.BUTTON_WAIT milliseconds have passed since the last accepted one, which stops double taps from opening the signature pad twice. GetLicence returns the player's license for the text shown after the name. Because team[index] is indexed directly, callers must pass a valid index. mm still has to be assigned before UpdateInterface reads it; I need to check where that happens. Tests should pin that the layouts' visibility follows the flag and that two presses inside the wait window yield only one true.